Cycling audio, video or subtitle streams can open a different stream from the one the cycle picked, and cycling subtitles off may not cleanly land on "no subtitle". Generic command-line options that fall through to the default handler are also ignored. Both should behave as the user asks.

The stream-cycling routine tracks two indices. num walks the candidates and is what gets set to -1 when subtitle cycling runs off the end. num1 is probably the resolved stream index once the candidate is chosen, perhaps mapped through the selected program. Yet stream_component_open is called with num, so whenever the two differ, the wrong stream opens after the old component is closed. I'll open num1 instead. The subtitle wrap-around path breaks out early, before num1 would normally be set, so there I assign -1 to both. That keeps "subtitles off" meaning off rather than opening a stale index. A test should cycle through streams, ideally with a program selected, check that the opened index matches the chosen one, then cycle subtitles past the last stream and check that none is open.

opt_default passes null for both opt and arg to FFmpegOption.opt_default, so any option routed there is silently dropped. I'll forward opt and arg and keep passing this as the object, as it does now. I'd also check that FFmpegOption.opt_default copes with a real name and value. A test should set a codec or format option on the command line and confirm it reaches the options dictionary.